Only level 1 shows a hint today. Levels that have their own tip in the level data (tip_id) never show it, so players who get stuck there get no help. Those levels should offer their tip after the same countdown that level 1 uses.

Right now the shared `Level(id)` builder sets the finish delay, audio and effects, but no hint fields. Only the level 1 builder sets `UseHint`, `UseDefaultHint` and a `HintCountDownTime` of 10. Any other level's tip is never turned on. I could copy level 1's hint lines into each builder that has a tip, but that spreads the setting across many methods. Instead I keep one array of the ids that have a tip_id and check it in `Level(id)`. I also move the 10-second countdown there, so every level gets the same default.

Level 1 is not in the array, but its builder still sets `UseHint` and `UseDefaultHint` after calling `Level(1)`, so its behaviour stays the same. The array has to match the data file by hand. `Array.IndexOf` probably needs `using System`, which I should check. A test should confirm that level 2 has `UseHint` on, an id outside the array has it off, every level's countdown is 10, and level 1 is unchanged.